When two players send chat messages in the same frame, the server should acknowledge and relay both, so that each player receives both lines. Today nothing checks this case. If one chat's acknowledgement or relay were dropped or overwritten by the other's within a frame, players would silently lose messages. I want that behaviour covered by an automated test.

The existing tests exercise a single chat going through the server and arriving with the right user id. They never send two acknowledged datagrams from different clients within one frame. That is where the reliable-datagram layer is most likely to mix up or drop outgoing acknowledgements and relays, for example per-frame send buffers, or sequence state shared across connections. I am adding a test rather than touching the protocol code, because the requirement is about observable delivery. First I need a failing or passing signal before anyone reasons about internals.

The test starts a server and two clients with user ids 5 and 6. It waits until Canal200 on the server has exactly two connections carrying those ids. That matters, because sending before the ids are bound would make the relay ambiguous. It hooks `MensajeRecibido` and labels each chat by which client's channel it arrived on. Both clients send with `MandameAcusedeRecibo` back to back. Then it waits for at least four receptions and runs 30 more frames to catch duplicates. Finally it asserts on the sorted set, so ordering between the two chats doesn't matter. The assertion pins down that each client gets both texts exactly once.